Several local variables in the DBSqlSpace code carry meaningless names. The batch-insertion switch uses `ii`, `ii1` to `ii4` and `rdir1`, the bucket DB-status loop uses `s2`, and the bucket lookup uses `bk`, `bbk`, `iim`, `bbkb` and `bbkbb`. A reader cannot tell which value is a local item, a remote item, a bucket name or a folder without tracing every assignment, and that makes review and maintenance error-prone. The same kind of naming cleanup is happening in sibling files. Give these locals descriptive names. Behaviour, messages and database writes must stay exactly as they are.

The switch that queues batch operations declares a separate local in each case. In OpLocalToRemote, `ii` is the selected local item and `rdir` is the S3 current directory. In OpRemoteToLocal, `rdir1` is actually the local file system's current directory and `ii1` is the selected remote item. In OpSynchronisation, `ii2` and `ii3` hold the first selected item and the first synch item. The copy, move and synch case uses `ii4` for the selected item. Each case then calls `InsertABatch` and jumps to OpDeleteLocal. `rdir1` is the worst of these: its name suggests a remote directory, but it holds a local one.

The need is readability, not a fault. None of the names says what the value is, so I rename by role. In the local-to-remote case, `ii` becomes `localItem`. In the remote-to-local case, `ii1` becomes `remoteItem` and `rdir1` becomes `localDir`. The synchronisation pair become `selectedItem` and `synchItem`. `ii4` becomes `s3Item`. I leave `rdir` and `rdir2` alone, because they really are remote directories and their names are already honest.

C# switch sections share one declaration space. That is probably why the numbered suffixes exist: each case needs a distinct name. The new names still have to be distinct across the whole switch, and they are. I considered wrapping each case in its own braces so the names could be reused. That would change the structure around the `goto case` jumps, which is more than a rename needs, so I keep the shape as it is. The synchronisation case declares its two items as null and then assigns them on the next lines. I keep that redundancy so the work stays a pure rename.

In the bucket-status loop, `s2` iterates `Ut.BucketInfo.Keys`. It indexes both `Ut.BucketInfo` and `copyBucketInfo`, and it is concatenated into three `MyMessageBox.Show` texts. I rename it to `bucketName`. The user-facing strings stay byte-for-byte the same, including the existing spelling quirks ("Dialög", "legth"); correcting them would be a separate change. `bc`, `bcc` and `dbbc` are short but readable next to their types, so I leave them.

In the bucket lookup, `bk` becomes `root` and `bbk` becomes `rootFolder`. `bbkbb`, the item list, becomes `buckets`. The loop variable `bbkb` becomes `bucket`, and the result `iim` becomes `bucketItem`. The existing `name` string already means the bucket name, so the new names must not clash with it, and they don't. The null check that returns early keeps its meaning.

All of these are method locals, so nothing outside the method can depend on them and no other file has to change. The parallel renames in the DB query code (`path` to `query`), `quotes`, `S3TypeToString` and `GUIHandleRepeatExceptions` are independent cleanups in the same spirit. No new test logic is warranted. What should stay fixed is behaviour. The batch rows `InsertABatch` writes for each operation should carry the same operation string, source path and destination as before. The message texts for the bucket status change should not change, and a bucket absent from the root listing should still return early. A clean compile plus the existing batch and bucket flows covers that.